When saving JT808 parameters and the device never answers, the 30-second timeout shows a "save failed" tip but the view stays busy, so the busy indicator never clears and the user cannot retry. The timeout should leave the view usable again, the same as a normal response does.

The save path calls _jt808NetService.WebSocketRequest with a response callback and a timeout callback, using 30000 ms. The response callback clears IsBusy first and then shows SaveSuccess or SaveFailed depending on whether there is a parsed result with ErrorCode 0. The timeout callback only shows SaveFailed and never resets IsBusy. The comment above the call even says so outright. So after a timeout the view model is stuck busy, and anything bound to IsBusy probably stays disabled or keeps spinning.

The fix is to mirror the response path: the timeout lambda clears IsBusy and then shows the failure tip. The comment should change too, so it says that a timeout clears IsBusy. I keep the failure message as it is. A test should simulate the timeout callback and check that IsBusy is false afterwards and that SaveFailed is the tip shown. It should also check that the success and error-code paths still clear IsBusy.